In the action bar's per-frame update, the local flag that controls the three portal toggles is called isPortalActive, but it is true exactly when there is no portal or the portal is inactive. A comment has to warn readers that the name means the opposite of what it says, and the later branches that reset the toggle group read as inverted logic. I want the flag's name to say what it actually means, with no change in behaviour, so the code reads correctly without that warning comment.

Right now the update method sets a local boolean to true when GameLogic.instance exists and either player.structures.Portal is null or Portal.isPortalActive is false. If there is no GameLogic instance, it stays false. That boolean goes straight into the interactable property of tglPortalStages, tglPortalResources and tglCreatureCapture. It also picks one of two branches, gated on tglPortalResources.group.allowSwitchOff. One branch allows switch-off and clears the toggles. The other turns on tglPortalStages and disallows switch-off. The variable is named isPortalActive, which is the opposite of its value, and the comment above it exists only to say so.

I'll rename the local to portalTogglesUsable and reword the comment to state plainly when the toggles are usable. Every use gets updated: the three interactable assignments and both branch conditions. I'm not inverting the boolean to make the old name true. That would mean flipping every use site, which is more churn and more room for mistakes, and the value really does describe toggle usability, not portal state.

The expression and the default of false stay as they are, so behaviour should be identical. That includes the case where GameLogic.instance is null, in which the toggles remain non-interactable. The variable is local, so nothing outside this method needs to change. A test should cover three cases and check that interactable and the allowSwitchOff/isOn transitions match what happens today: no portal, an inactive portal, and an active portal.